Items added with the same priority start spilling into the next priority's ordering once about ten share one value, and very large or very small priorities can wrap around. Enumeration should return items strictly by priority, then by insertion order within a priority, for any int priority and any count.

Right now the class stores items in a SortedList<int, T> keyed by priority * 10 + subPriority. The add method bumps subPriority until it finds a free key. Once ten items share a priority, the next add at that priority takes subPriority to 10, and the key equals that of the first item at priority + 1. The loop then keeps searching and lands inside the next priority's band, so the order interleaves. Separately, priority * 10 is int arithmetic, so priorities near the int limits overflow and sort in the wrong place.

Raising the multiplier would only move the limit, so I am switching the key to long and placing the priority in the upper 32 bits. I do this by casting to long before shifting left by 32. The non-negative subPriority then stays inside its own band, and negative priorities still sort below positive ones. The field type and the constructor must change together. The enumerator returns items.Values, so callers see no difference. A test should add more than ten items at one priority, plus one at the next priority, and check the order. It should also cover int.MinValue and int.MaxValue.